The user preference returned for a delegator and delegation profile is missing several things the message viewer needs. It reduces the personal-folder permission to yes or no, but profiles store a level, and callers need the actual level. It does not say whether the delegate may view message images. It does not carry the user's configured print/save format (USER.PREFER.PRINT.SAVE.FORMAT). The viewer needs all three to decide what to show and how to print or save, both for users acting for themselves and for delegates.

Right now GetUserPreference loads the DelgProfile only when both delegatorID and profileID are positive. If there is no profile, it returns a UserPreference with every permission set to true. Otherwise it maps the profile's nullable flags into booleans. AllowPersonalFolder is computed as p.AllowPersonalFolder > 0, which throws away the level the profile holds. Image viewing and print/save format do not appear at all. The UserPreference model now takes an int for AllowPersonalFolder, documented as 0 for none and 2 for the user's own messages. It also gains AllowViewImage and PrintSaveFormat, so this method has to fill them in.

For the no-profile case, meaning the user is acting for themselves, I set AllowPersonalFolder to 2 and AllowViewImage to true. That fits the other entries, which are all fully permissive. With a profile, I pass p.AllowPersonalFolder through as is, and AllowViewImage becomes p.AllowViewImage ?? false, which matches how the other nullable flags default. The format is read once, before the branch, with the config retrieval provider's GetConfigValueByID using _UserID, not the delegator. It is coalesced to an empty string so that both branches carry the same value and callers never see null. Whether the format should instead come from the delegator is worth asking. I keep it as the current user's setting, since the model describes it as the user's.

Any existing callers that treat AllowPersonalFolder as a bool will no longer compile. They probably need a look to decide whether they want "> 0" or a specific level. Tests should cover three things: the no-profile defaults (level 2, image viewing allowed, format passed through), the profile values copied over with null AllowViewImage giving false, and a missing config value producing an empty PrintSaveFormat.